The SharePoint server class has a private constant whose name misspells "library" as "LIBARY". It is used to recognise document libraries. The name should be spelled correctly so the code reads cleanly and searches for "library" find it. Behaviour must not change.

In spServer, the private constant DOC_LIBARY_BASE_TEMPLATE holds 101. IsDocumentLibrary compares list.BaseTemplate against it, together with checking that BaseType is DocumentLibrary and that the list is not Hidden. The only problem is the typo in the name. It makes the identifier look wrong and hides it from anyone grepping for "LIBRARY". The plan is a straight rename to DOC_LIBRARY_BASE_TEMPLATE. The value 101 and the three conditions in IsDocumentLibrary stay exactly as they are.

The constant is private, so outside code cannot refer to it. But spServer is a partial class, so other parts of it in other files can still use the old name. I need to search the whole project for DOC_LIBARY_BASE_TEMPLATE and update every use, or the build will break. No test needs to change. If a test covers IsDocumentLibrary, it should still pass unchanged, which confirms the rename is behaviour-neutral.